The news window and its push handler reach into the scrip store and the invoker through several overlapping entry points. Scrip lookups by exchange and token go through one method here, and other screens use differently named methods for the same kind of lookup. Buy and sell from a news item also rely on an implicit single-argument "buy" default. This makes the code hard to follow and easy to misuse. The news module should use the same lookup and order-window entry points as the rest of the application, and a buy or sell from news should behave exactly as it does today.

Today the news code resolves a scrip with ScripsStore.GetMarketWatchScrips(exch, token) in three places: the push handler, BuyScrip and SellScrip. The buy and sell paths try the first leg (ExchSeg/Token) and then fall back to the second leg (ExchSeg2/Token2). If neither is found, they show the "scrip not available" message box. BuyScrip calls UFT_Invoker.ExecuteTrade(scrip), which is a buy only because of a default argument. SellScrip passes false for a sell. A fresh news push that fills news_info, including the optional second leg, is handed to UFT_Invoker.OnNewsPushNotify.

The same idea has several names across the codebase. Other screens use FindMarketWatchItem, FindMarketWatchItemByToken, SetScripBasicDetails, SetSelectedScrip, UpdCurrAccount, SetAccId, and two separate DataValidator exchange checks. I'm moving everything to one vocabulary. Token lookups go through ScripsStore.GetByToken and trading-symbol lookups through GetByTradingSymbol. The news window opens via UFT_Invoker.InvokeWindow_News, and orders open via UFT_Invoker.InvokeOrderPage1. I prefer an explicit call to keeping ExecuteTrade as a thin wrapper, because the buy/sell flag becomes visible at the call site: true for BuyScrip, false for SellScrip. That also makes the "With a single argument this is a buy" comment stale, so I'll reword it.

There are some risks. The remaining InvokeOrderPage1 arguments (false, 0, null) need to match what ExecuteTrade used to pass. I still need to check that rather than assume it. I also need to confirm that GetByToken gives the same answers as GetMarketWatchScrips. The old name suggests it only searched the market watch, and the comment about the first leg "not found on the market watch" depends on that. If GetByToken searches more widely, the second-leg fallback will fire less often, and the comment should change to match. The second leg is only set when ShouldSerializeExchSegLeg2/TokenLeg2 are true, so it may be empty. The fallback must still end in the message box, not in a lookup on empty values. The same applies to the scrip lookup in the push handler, which should keep skipping its work when the result is null.

Everything else in the solution that calls the old names has to move too. That includes the alert screens' trading-symbol and basket token lookups and the order-entry controls' scrip and account setters. Any caller that still uses the removed names will fail to build. Tests should pin down a few things. Buy opens the order page with the buy flag and sell with the sell flag. A missing first leg falls back to the second. Two missing legs show the warning and open nothing. A news push still opens the news window with both legs filled in.